Editing a single cell in the cell editor saves the wrong values for several layered parameters. Water-column chemical concentrations are listed as if they were bed values. Bed layers typed in the grid are stored in reversed layer order. When every class is shown, each class picks up the first class's numbers. Editing one bed-mass class reads rows that belong to other classes. The cell's aggregated bed value is not refreshed after an edit. Zone numbers typed as "3.0", or not parseable, become 0. Each edit should store exactly the values the grid shows.

The Pch case builds its rows with AddRowsBed, but Pch reads from ChemFate.ToxWCByCell and ChemFate.ICWater, which hold water-column concentrations. Those rows should come from AddRows, the helper for water-column layers. For a single selected class the old call passed an explicit class count of 1. The AddRows call leaves that argument out, probably because a single class is its default. I should confirm that against the AddRows signature.

The bed update routines read rows from m_LastRow + 1 onward, and the order of those rows has to match the order BindCell and the row builders display them in. The sedflume branch walks k from kb - 1 down to 0 and the other branch walks it upward. Both use valIdx to step through rows, so each reads the layers in the opposite order to how they are displayed, and an edit ends up flipped top to bottom. The fix is to reverse both loop directions in that routine. Sedflume then reads from layer 0 upward, and the normal bed reads from kb - 1 downward. I would rather correct the loops where values are read than change the display order, because the display order is shared by every routine that builds rows.

The class-based routine uses explicit row indices instead, m_LastRow + k + 1, and that causes two problems. It never offsets by class, so in the all-classes loop every n reads the same kb rows. It also ignores the sedflume ordering. I can keep the k loop, since it fills the arrays, and compute the row index instead: n * kb for the class block, plus k under sedflume or kb - 1 - k otherwise. The single-class branch gets the same ordering term without the class offset, because only one block of rows is displayed. After that branch, data[cellIdx] is still the old aggregate even though lay holds the new layer values. I will recompute it with VerticalAggregation.AggregationBedCell, passing layer.LayerOption, the sediment module's TopLayerIC and ThicknessIC, and kb. That function expects a jagged array indexed by cell, so I build one of length cellIdx + 1 with only this cell's slot filled. That works only if the function reads nothing beyond that index, which I should check.

UpdateRowsBedMass loops n over all of model.NSXD even when layer.ClassOption selects a single class. With one class displayed, the later classes read rows past the displayed block. I will limit the range to ClassOption - 1 alone when a class is selected, and keep 0 to NSXD when ClassOption is 0. Its sedflume loop has the same reversed direction as the first routine, so it becomes ascending as well. I still need to check the non-sedflume branch of UpdateRowsBedMass against its builder, because I am leaving it unchanged.

For zones, int.TryParse stores 0 on any failure, and it fails on text like "3.0" or "2.7". Parsing with Parse.ParseFltSafe, falling back to the current IC[cellIdx][k], and rounding fixes both cases. Bad text then keeps the existing zone instead of becoming zone 0, and ValueInRange still clamps the result.

Tests should edit one cell and check the stored values for each case:
- a three-layer bed edit, in both sedflume and normal mode, with distinct values per layer, checking that each layer keeps its own number;
- an all-classes edit with different numbers per class, checking that each class keeps its own block;
- a single-class bed-mass edit, checking that only that class changes;
- a single-class bed edit, checking that the cell's aggregate matches AggregationBedCell for the new layers;
- the zone strings "4", "4.0", "3.6" and "abc", where "abc" should keep the existing zone;
- a Pch cell, checking that it shows and saves water-column layers.